Two problems in the parameter editors. First, a boolean parameter shown as radio buttons stays editable when it should be read-only, for example when syslog settings are locked. Checkbox-style booleans already respect this, but radio-button ones do not. Second, the interface choices for the second syslog setting drop any Ethernet interface that is disabled, and the interface never returns, even after it is enabled again and the view is rebuilt. Disabled interfaces should be hidden only while they are disabled. Read-only editors should never accept changes.

In the factory that turns a limit into an editor, the `EnableBool` branch already sets `Enabled = enabled` on the `BoolObjParamCheckBoxViewModel`. The comment above it says both that branch and `EnumBool` ignore the flag, which is wrong for `EnableBool`. The `EnumBool` branch really does drop the flag: it builds `BoolObectRadioButtonViewModel` with no `Enabled` at all. So when `syslogReadOnly` or any other cause sets `editable` to false, radio-button booleans still accept input. The fix is to set `Enabled = enabled` there the same way as the checkbox does, and to correct the comment.

The syslog problem comes from `enumWithValue.Values.RemoveAll(...)`. `enumWithValue` is just `additionalParam.Limit` cast to `LzgLimitEnumWithValue`, so the call changes the shared limit itself. Each rebuild filters a list that has already lost entries, and an interface removed once is gone for good. One fix is to copy the limit and filter the copy, but I don't know how `LzgLimitEnumWithValue` is constructed or whether it can be cloned cleanly. Instead I'll leave the limit alone and, when the field is editable, build a `ParameterComboBoxViewModel<object>` directly. Its items come from a `Where` over `Values` that skips names in `deleteInterfaces`, projected to `Value`/`Name` pairs. `parameter` becomes a nullable local, and `CreateParameter` runs only if nothing was built yet. When the field is read-only it goes through the normal path and sees the full list. That seems right, because a locked field should still display its stored value.

Some things still need checking. I have to confirm that `CreateParameter`'s own `EnumWithValue` path uses the same item shape and the same null/"" trailing arguments, so the editable combo binds and displays the same way. I also have to confirm that `ParameterComboBoxViewModel` is enabled by default, since I only create it when `editable` is true and don't set `Enabled`. If the stored value names an interface that is now disabled, the editable combo won't offer it, so the selection probably appears empty. `deleteInterfaces` is lazy and gets re-evaluated for each item, which is acceptable for a short interface list.

Tests should cover four things. The `EnumBool` editor is disabled when `enabled` is false. Disabling an interface and rebuilding hides it from the syslog choices. Re-enabling it and rebuilding brings it back. The limit's `Values` count stays the same across rebuilds.